The teacher extra-table field settings form, and several sibling forms, refer to the teacher-field business class and to toolbar images by names that do not match what the business layer and the generated resource class are expected to expose. As a result the form probably no longer builds, which blocks the whole project. I want the form to use the current class and image names consistently with the other forms. The behaviour must stay exactly as it is: the same field list and grid, the same add and delete flow, and the same icon on every button.

Right now `binddata` builds a `TeacherFieldBll` and calls `GetList` with the filter `" 表名='" + SqlText(tbname) + "'"`. It then binds the first table to `grid2` and sizes the columns under "教师附加表字段设置". The add branch builds the same class before it opens `frmjszd` and reloads the list. The delete branch declares the same type, builds it after the user confirms "请问你是否要删除…", and calls `Delete(tbname, id, str3)`. The designer code gives every toolbar button an image from `calnotra.Properties.Resources` under underscore-style names such as `_01_29_`, `_00_30_`, `_00_04_`, `_001091`, `_00_28_`, `_06_00_`, `_00_18_`, `_02_27_`, `_04_41_` and `_08_09_`.

The cause is a naming mismatch, not a logic fault. The sibling forms are moving to table-style business class names like `Tbbb`, `tbfjb`, `Tbcjxtsz` and `Bririnor.BLL.Tbxq`, and to resource properties of the form `IconNNNN`. The teacher-field class should follow that scheme as `Tbjsglzd`. The local variable is already called `tbjsglzd`, which hints that this was always the intended class name. I still need to confirm that `Tbjsglzd` has a `GetList(string)` that returns a `DataSet` and a `Delete` overload that takes the table name, the id and the field name, with argument types that match what this form passes.

I could instead keep the old names alive, for example with a thin `TeacherFieldBll` alias or by hand-editing the resource designer so the underscore properties stay. That would leave two vocabularies side by side, and the generated resource code would overwrite the hand edits. So I'll follow the names the other forms now use, and leave one name for each class and each image.

The main risk is picking the wrong image. The mapping has to be mechanical: strip the underscores and keep the digits in order. So `_01_29_` becomes `Icon0129`, `_08_09_` becomes `Icon0809`, and `_06_00_` becomes `Icon0600`. `_001091` has no inner separators and becomes `Icon001091`, keeping all six digits. Another form uses `_00_04_1`, which maps to `Icon0004Alt`. This form only uses plain `_00_04_`, so here it must be `Icon0004`, not the Alt variant. Several images appear on both toolbars (`toolStripButton1`/`5`, `2`/`6`, `3`/`7`, `8`/`13`, `9`/`14`, `18`/`15`). Each pair must end up with the same new name so both strips still look alike.

I'm not touching anything beyond the names. The add branch builds an instance it never uses. The delete branch only assigns the instance after confirmation. The SQL filter goes through `SqlText` as before. All of that stays as it is. The other forms that still use old business class names or underscore resource names need the same treatment. The resource file itself probably needs its entries renamed, and I'll check that every `IconNNNN` this form uses really exists there.

To test this, the project must build with no missing-member errors. Opening the form should show the same icon on each button as before, especially the `Icon0004` buttons, which must not get the `Icon0004Alt` image. Choosing a teacher extra table should load its fields into `grid2`. Adding a field through `frmjszd` should make it appear right after the dialog closes. Confirming a delete should remove the field, and declining should leave it in place.